Several business and UI classes query the database through StreamContext.Rows and then wrap each returned row in a VContexts using the same hand-written foreach loop. That duplicated boilerplate should go away, so that one call yields the wrapped rows and callers stay short and consistent.

Right now the dependency loader, the field-definition loader, the tab panel builder and the button builder each repeat the same pattern. Some build a fresh List<VContexts>, some append to an existing collection. Each loops over the Dictionary<string, object> rows that _Trans.Rows returns and calls new VContexts(objRow) one row at a time. I want a single static helper on VContexts that takes the StreamContext, the SQL and its params and returns a List<VContexts>. Callers can then assign that list directly or pass it to AddRange. An extension method on StreamContext would also work, but putting the helper on VContexts keeps it beside the constructor and needs only one new using for Dot.StreamObject.

The helper uses ConvertAll, which assumes Rows returns a List<Dictionary<string, object>>. That needs checking. Parameters go through unchanged, which matters for the button query with its three params. Row order has to match the query order because ORDER BY ORDINAL depends on it. An empty result should give an empty list, never null. A test should check all three of these points.